When the DCR40 DTM connects to the device, the connect's answer is dropped. The connection state stays at Connecting, and a failed connect shows the user nothing. The state should become online on success. On failure it should return to disconnected, with the error shown to the user.

Right now OnConnectResponse is an empty method. ConnectRequest sets ConnectionState to Connecting and queues a ConnectCommand on the worker queue, and the answer comes back through OnConnectResponse. Because that method does nothing, the state never moves past Connecting, and any exception the command carries is lost. The fix belongs in this callback, since it is where the command returns with its error or device information. I check command.Exception. If it is null, the state goes to Online. If not, the state goes to Disconnected and ShowErrorMessage is called with the "MsgTransactionErrorCaption" caption and the exception's message.

The class also needs to declare ITransactionService next to IDCR40TransactionService. The command classes probably expect that interface as the callback target, so its members still need a look to confirm the class already provides them. A test should cover both branches. A successful ConnectCommand ends Online. A ConnectCommand carrying an exception ends Disconnected and shows its message once. Setting Disconnected should also leave Connected false, which probably lets OnStateTransition try the connect again.